The test helpers for account scenarios are too rigid for the next batch of tests. Tests that register with a phone number already taken by another user name need to pick that user name. The SMS-code helper also races: it only learns the earlier code when the caller passes it in, so a stale code for a reused phone can be taken as the new one. Both should just work.

NewUser always makes up a random name, "u" plus eight hex characters from a Guid, so a test cannot create a user with a name it picks. The register-refusal theory needs exactly that: it puts the phone number into the user name for one case. I am adding an optional name parameter that defaults to null and fills in the random name with ??=. That way every existing caller keeps its behaviour, and the rest of the row (password pw123, the student role and so on) stays the same.

SmsCode currently polls the server's test route until it gets a code that is not "null" and differs from an optional earlier one. Callers send the SMS first and then call SmsCode, usually with no earlier code. If a phone number such as 13800000002 is used across several theory cases, an old code is read at once. The cleaner fix is for the helper to own the ordering. It reads the last code, runs the sending action on the app's loop with app.Run, and then waits for a new, non-"null" code. The register test in the profile file has to pass its GetCode action in this way, and so does the new SMS sign-in theory. A test should pin down that each theory case signs in, or is refused, with the code sent for that case and not an earlier one.